Several portal pages come out wrong or empty because the data they read is not returned. The employees' Excel export lacks each employee's card, QR code, login, last aptitude exam and this year's vacation days, and breaks on missing dates. The proof-of-life report has no printable state. The contacts lack initials. A telework picture sometimes comes without its bytes. The data-change history misses approved changes. A sector's employee list is drawn from the wrong place. Each page should get exactly the columns it reads, so reports, exports and lists show complete data.

Each page reads columns this data class never gives it. GetAllEmployeesToExport just hands back getAllEmployeesDetails(idUser, true, decrypt), which has none of the extra export columns. So I build the export query from EmployeeSelect and add correlated subqueries before the FROM. They give the active RFID card's number, the newest QR code text, the user's username and usernameAD, the last aptitude exam (its name, exameDate, and aee.date as the expiry), and the VacationsResume total and older for the current year. The query keeps only the deletedAt filter, not enable, so disabled employees are exported too. It still goes through UserFilter and is ordered by name. The exam and vacation subqueries differ only in the column they pick, so I write them once as format strings. The other option is a set of LEFT JOINs, but those could repeat employee rows when there are several cards or exams.

The export turns identityTicketDate, dateBirth and joinDate into dates as they come. A NULL breaks it. Employees added by the Sendys import have no identity card date. I replace NULL in those three columns with 1900-01-01, the value the code already treats as "no date". I do it on the DataTable rather than in SQL, so the columns keep whatever type EmployeeSelect gives them. A null table must simply pass through.

The proof-of-life report prints a state in the words of the filter and the dashboard. I add statusText to ProofOfLifeSelect: Normal when the proof was done (dateRealProofOfLife set) and valid, and Suspended otherwise. The "not done" rows merged in for missing employees come from a separate query. They also need the column, fixed as Suspended, or the merge leaves it empty for them.

The contacts query just gains initials. GetTeleworkPicturesByMovement now returns the keys alone for any option other than 0. The list page saves every picture it lists, so it needs the bytes no matter the option. It also reads the movement's date, the employee's number, imageName, url and portalURL. So I always join Moviments and Employees, return the picture as imageBytes, return the id as the name, leave url and portalURL empty for the page to fill, and order by createdAt. The option parameter stays for the callers but no longer matters.

getEmployeesDataChanged with deleted true only returned removed rows with the same approved flag. The history page asks (true, true) and should see every change that was refused or sent after approval. I make deleted add all removed rows on top of the live rows of the given approved state. I keep the parentheses so the OR can't swallow the approved condition.

GetAllEmployeesByUserAndSector filtered on TaskManagementSectors. A sector's employees are really the ones with movements in TaskManagementEmployeesOrMachinesMovements. If a sector has none, the list should offer everyone rather than be empty. The NOT EXISTS joins Employees so that machine-only movements (no employee id) don't count as "has employees". It is probably worth checking whether a deleted employee with a movement should count there.

Tests should go through the pages. The proof-of-life report should print Normal for a valid proof and Suspended for an invalid one. The export should carry the new columns and survive a NULL identity date. The telework picture should come with its bytes for a non-zero option. The history should include an approved-and-removed change. A sector with no movements should list all employees.